When a new group is saved in the group administration window, the worker that sends the commands to the server also changes the groups, users and command-log grids directly from its own thread. That is unsafe in WinForms and can corrupt the grids or throw cross-thread errors. All grid row changes should happen on the window's own thread, and a test should prove it.

In frmAdministrarGrupos, the loop that sends each queued command through objWinsock runs on a worker thread, sleeping between sends so the server can answer. That same worker clears dgGridViewCommands once it grows past 200 rows, updates unit rows in dgGridViewUnidades on UZB, sets lblMensajeEspera, adds and sorts the new row in dgGridViewGrupos, clears dgGridViewUsuarios and appends to the command log. None of this is marshalled, so the grids are touched off their owner thread while server replies may also be updating them. In the form, I wrap each block of UI work in this.EnUI and leave the SendData calls and the Thread.Sleep waits on the worker. That keeps the pacing unchanged and doesn't block the window while it waits. The form then needs the SyraRen.NET.Clases using, probably where EnUI lives.

The existing add-group test already checks the resulting group list ("Norte", "Sur") and the commands sent. I extend it: after the window opens, I hook RowsAdded and RowsRemoved on dgGridViewGrupos, dgGridViewUsuarios and dgGridViewCommands. Each handler records the grid's name, under a lock, whenever g.InvokeRequired is true. Then I assert the list is empty. This pins down the thread of every row change, not just the final contents.